In the code that builds the input filter's capacitor list for each load input group, a local helper is named `gv`. That name says nothing about what it does, so anyone reading the concatenation chain has to jump down to its definition to learn that it makes capacitor instances for a given size and count. Please give it a descriptive name so the call sites read clearly. Behaviour must not change.

For each capacitor size, CAP_1 through CAP_330, the method calls a local function `gv(capName, capCount)` with the matching count from `capInfo`. It concatenates the results and keeps only capacitors whose `Quantity` is above zero. `gv` looks up the capacitor class with that name in `inputFilterClass.CapacitorClasses` using `MaybeFirst`. If one exists, it binds to a new `Capacitor` built on `load.Root` with `Quantity` set to the count; if none exists, it yields nothing. The code works, but the name `gv` is unclear and hides all of this. I'll rename it to `MakeCapacitors`, which matches what it returns and the comment above it about capacitor sizes and counts.

This is a pure rename. The body, the signature and the comment stay as they are. The six call sites in the concatenation chain are the only callers, since a local function can't be reached from outside its enclosing method. So the rename doesn't touch any other file, and I'm not considering a bigger rework such as looping over a table of sizes, because that would widen the change beyond readability. The existing behaviour stays pinned: a group whose sizes all have zero counts or no matching class still gets an empty capacitor list. Any tests that cover capacitor creation should pass without changes.